The element creation settings let a user choose whether each map starts on a new page. The document's map title style does not follow that choice, so maps land wherever the previous content ends. The map title style should start a new page exactly when the setting says so.

Today the class adds the fixed FS Pro styles that a document lacks and takes the document's styles into its own set. Nothing in that work touches page-break behaviour. So the map title style keeps whatever PageBreakBefore value it happens to have, whatever Globals.ElementCreationSettings.Map.StartsOnNewPage says. I want a small public static routine that takes a Document, walks doc.Styles, and on the style whose NameLocal equals StyleNames.MapTitle sets ParagraphFormat.PageBreakBefore to -1 when the setting is on and 0 when it is off. Word's interop uses -1 for true, so I write those integer values rather than a bool.

I match on NameLocal because that is how the styles are named here. If the document has no map title style yet, the loop just does nothing. Callers still need wiring: probably after the styles are ensured and whenever the setting changes. A test should flip StartsOnNewPage both ways and check that PageBreakBefore follows each time.